Two writers in TORTEZA.Writer each build the ItemInfo they report for a written item inline, with the same type, subject, EML path and folder-path logic copied into each. The two copies can drift apart. Each writer should report an item the same way, from one shared definition.

Both writers' AddItem methods create an ItemInfo from the GenericMessageItem in CreateParams. They take Type from ItemMapping.TypeOf, Subject from the item, and EmlPath from m_strEMLFilePath when the item is a Mail, otherwise null. FolderPath is the given Folder's m_folderPath, or ItemMapping.FolderPathOf(item) when no folder is passed. The two blocks are the same character for character. A fix to one, such as a new field or a different fallback, could easily miss the other. ItemMapping already holds the per-item helpers (TypeOf, FolderPathOf, ContainerClassOf), so I am adding one static InfoOf(Folder, GenericMessageItem) there rather than a shared base class for the writers.

The behaviour must stay exactly the same. That includes the null-folder fallback and the null EmlPath for non-Mail items. The info is still built before the try block, so it exists for whatever the writer does with it afterwards. Other places that build ItemInfo by hand probably deserve a look. A test should check InfoOf with and without a folder, and with Mail and non-Mail items.